In the multi-value input rows, any empty value in the middle of the stored list disappears when the list is built or refreshed. The remaining values shift up, so box N no longer matches stored slot N, and edits can land in the wrong slot. The stored values, gaps included, should be shown in their original positions. Empty placeholder boxes should then be added after them as before.

Right now InitList and the refresh path both filter InputTemplate.Values with a non-empty check before filling the list or ListAdapter. They also compute the count from non-empty entries only. Any blank slot between real values is therefore dropped, and every later value moves to a lower index. If edits are written back by position, they go to the wrong stored slot. The fix is to take Values as they are, with ToList on the whole list, and use the list's Count. Padding to MinNumber and the spare box logic then work on the stored slot count, not the non-empty count. I am not keeping the filter and trying to remap indices, because keeping positions one-to-one is simpler and matches what is stored. The other list row has the same filtering and needs the same change.

Edge cases: a null Values still gives an empty list. Trailing blanks now count toward min and max, so the spare box may not appear when stored blanks already reach max. Max 0 still means unlimited. A test should store values with a middle gap and check that box i shows slot i. It should also check the padding and spare-box counts with blank slots present.